In the Resistance Academy screen, loading an activity never fetches its bundle, because the download is asked for with no bundle key. Each activity should load its own generic bundle, keyed by its definition key, so that activities actually appear when chosen.

The loading coroutine shows the loading UI and then hands a null `Bundles.BundleKey` to `BundleManager.Instance.DownloadAndDo<GameObject>`. It probably fails or loads nothing, so no activity can ever open. The key has to come from the activity being loaded. I will build it from `currentActivityDef.Key` with `BundleType.Generic`, much as NPC keys are made from a type, a key and a subtype prefix, but without the prefix. I will not add a dedicated helper like `NPCDefn`, because one inline constructor call is enough here. I still need to check that `currentActivityDef` is always set before this coroutine runs, since a null definition would now throw instead of just passing null on.

In `OnBridgeButtonPress`, the call to `UpdateRAUserActivity` names `ResistanceAcademy.TAExtensionRequestUtility`. The request utility is now a global static class, so that qualified name no longer resolves. I will drop the namespace prefix. A test should pin down that loading an activity asks the bundle manager for a generic bundle named by the activity key. It should also check that the bridge button still sends the user-activity update.